FormNuovaChiamata302 no longer compiles because the call-object enum member it uses to open a ticket on hardware has been renamed. The form must keep opening its new call as a hardware-type ticket for the selected SIDHardware, with no change in behaviour.

In FormNuovaChiamata302, when SwProcedi is true, the form opens the call through LogiXSP_internal.SPChiamataCreaOModifica. It passes StoredProcedures.TipoOggettoChiamata.Hardware as the object type, followed by SIDHardware. The TipoOggettoChiamata enum now names that member OGGETTO_HARDWARE, so the old reference no longer resolves. The other new-call forms, FormNuovaChiamata250 among them, are being moved to the new name too. The fix is to use StoredProcedures.TipoOggettoChiamata.OGGETTO_HARDWARE and leave every other argument alone. I don't want an alias or a cast from a number, because that would hide the rename.

I still need to check that OGGETTO_HARDWARE carries the same underlying value as the old Hardware member. The stored procedure probably stores or compares that value, so a different value would change which object type a new call gets. A search for any leftover TipoOggettoChiamata.Hardware in the project is also worth doing. A test should open a call from this form and check that the saved call has the hardware object type and the selected SIDHardware.